In the HTML editor, the Format menu ticks the wrong list item. Inside a bulleted list it ticks "Ordered List", and inside a numbered list it ticks "Unordered List". So the menu misreports the current formatting, and a user who clicks the ticked item to remove the list gets the wrong result. The ticks should match the real list type.

Right now mnuFormat_Popup sets mnuUnorderedList.Checked from the editor's SelectionNumbering and mnuOrderedList.Checked from SelectionBullets. The doc comment calls this "the crossing" and says the click handlers keep the same pairing. So the swap was knowingly carried into the tick state. My fix is to pair each item with its own property: unordered with SelectionBullets, ordered with SelectionNumbering. I'll also drop the misleading sentence from the comment. The rule that lists are enabled only in FullHTMLEditor in design mode stays as it is, and so does the font rule for PublisherEditor. The comment says the click handlers share the pairing, so I still need to look at them. If they toggle the opposite list, fixing only the popup would leave clicks doing the wrong thing.

The test should pin down that the tick follows the list type. It opens the popup and clicks Unordered List, then opens the popup again. It checks that only mnuUnorderedList is ticked and mnuOrderedList is not. It then clicks Unordered List again and confirms the HTML no longer contains "<ul>". That shows a click on the ticked item removes the list instead of adding or switching one. The existing ordered-list check that follows still runs after this.